PopupHelper still sits in the global namespace, while the popups, windows, managers and components around it now live under RenriVo namespaces. Code that imports RenriVo.GUI.Popup and calls PopupHelper.instance, such as the wing change-ability row calling NeedGemPopup, expects to find it there. TwoButtonPopup has also stopped offering a separate click-handler type for each of its buttons. PopupHelper should sit alongside the other popup classes and build with the reworked TwoButtonPopup. Every popup it shows must behave exactly as it does now, including which handler runs when a button is pressed or the popup is closed.

PopupHelper is a lazily created singleton that queues the resource, builder, gem-shop and account-link popups through PopupManager. The buy-resource, need-gem and account-link flows fill in TwoButtonPopup arguments and wrap each callback in a delegate type named for its button: FirstButtonClickDelegate, SecondButtonClickDelegate and CloseButtonClickDelegate. The class has no namespace and reaches BasePopup, PopupManager, LocalizationSystem and the rest as global names.

Two things break that. First, the surrounding classes are moving into RenriVo namespaces. NoticePopup and WelcomePopup now declare the file-scoped namespace RenriVo.GUI.Popup. FiveRocksManager goes to RenriVo.Manager and the mailbox window to RenriVo.GUI.Windows. The types PopupHelper used to see as globals are now probably spread across RenriVo.Manager, RenriVo.GUI.BaseSystem, RenriVo.GUI.Windows, RenriVo.Controller, RenriVo.Base.Event and RenriVo.AssistantSystem.J, so the file needs those usings. Second, TwoButtonPopup appears to have folded its three per-button delegate types into one, ButtonClickDelegate. The three types had the same shape anyway, so every construction site here has to switch to the shared type.

For the namespace I'll put PopupHelper in RenriVo.GUI.Popup and use the file-scoped form the sibling popups already use. I could leave it global and make callers cope, but HeroWingChangeAbilityComponent and other callers now import RenriVo.GUI.Popup and call PopupHelper.instance. Putting the helper with the popups it serves also matches where everything else is going. For the handlers I'll keep the explicit new TwoButtonPopup.ButtonClickDelegate(...) form and not rely on method-group conversion. That keeps each line a one-word change and makes clear that all three slots now share a type. I'll only add usings here and not rename anything. The misspelled closeButtonClilckHandler field belongs to TwoButtonPopup's argument class, and renaming it would reach past this file.

The behaviour to keep is the handler wiring, especially on close. In the buy-resource popup, closing runs CancelBuyResource, so the cancel callback still fires. The need-gem popup routes close to CancelOpenGemShopWindow. In the account-link popup, closing runs LinkedCurrentData, which counts as keeping the current data and reports false, just like Cancel. These close mappings are the easiest to get wrong when swapping types, so I'll check each slot keeps the method it had. BuyResourceInPopup, OpenGemShopWindow and the other methods must also match the single delegate's signature. They do if the old three types were truly identical, but I need to confirm that against TwoButtonPopup.

Beyond this file, any other code that still names the old per-button delegate types needs the same switch. I should search the project for FirstButtonClickDelegate, SecondButtonClickDelegate and CloseButtonClickDelegate. Callers of PopupHelper in files that haven't moved yet need a using RenriVo.GUI.Popup. I should also check that nothing else declares PopupHelper in that namespace, and that the project's language version allows file-scoped namespaces. The sibling files suggest it does.

Testing is mostly a clean build plus behaviour checks. Each of the three two-button popups should still run the same method for first, second and close. Closing the account-link popup should report false and leave the current data, and closing the buy-resource popup should run the cancel path. A smoke test that calls NeedGemPopup from the wing stat-change row with too few gems should show the gem prompt and open the gem shop on confirm.